The shared-booking list control hides itself when there are no undated nights. It never becomes visible again when nights later appear, so shared guests stay hidden after the first empty load. It also re-runs the guest join every time the control reads its data source. Visibility should follow the current data on every load, and the bound guest list should be computed once.

Right now the method pulls the nights whose Gun is GenelStaticler.NullDay and are not deleted, along with the GecelemeMusteri and Musteri tables. If the night list is null or empty it sets Visible to false, but it never sets Visible to true in any other case. On a control that reloads its source, one empty pass therefore leaves it hidden for good. I'll assign Visible from the negated emptiness check on every load instead of only turning it off. The empty query still gets bound, so the grid clears.

The second issue is that DataSource receives the deferred LINQ query. Every time the control enumerates it, the left joins run again over the in-memory lists. Calling ToList once fixes this and also takes a snapshot of the result. A test should load empty nights and then non-empty ones and expect Visible to end up true, and it should check that nights without a guest still appear with a null mus.